When the import configuration view model runs without a notification service, an error during the upload dialog setup or while saving the import format ends in a second exception. The original error should be logged and the view model should carry on instead of crashing.

In both error paths, the catch while initializing the UploadConfigurationDialog and the catch while saving the import format, the code logs the failure through Log.Error and then calls _Notifications.Error with a formatted message. If _Notifications is null, that call throws a NullReferenceException from inside the catch block. This hides the real cause, which has already been logged, and in the initialization path it probably breaks the flow that follows. That flow is described as dropping the subscription and leaving IsInitialized false. A null service is probably possible when the view model is built outside the normal shell, for example in tests or a design-time context, but I still need to check how _Notifications gets assigned.

The smallest fix is to call it as _Notifications?.Error in both places. The log entry stays, and only the user-facing toast is skipped when no service exists. Adding a null check to the constructor would change construction for every caller, so I am not doing that. Tests should build the view model with a null notification service, force a connection failure and a save failure, and check that no exception escapes and that the error is still logged.